The segmented bar chart crashes when SeriesColors has fewer entries than there are series, or when it is not set at all. A missing colour should not bring down the control. A segment with no colour should just be drawn without a fill, and the other segments should render normally.

Inside the loop over the series, each segment's Border gets its Background from ColorUtilities.GetBrush(this.SeriesColors[i]). The comment above that line assumes SeriesColors holds at least Series.Count entries, but nothing enforces it. When the array is shorter than the series, indexing it probably throws an index-out-of-range exception. When it is null, the access probably throws a null reference exception. In both cases the layout fails. Consumers set the series and the colours independently, so a short or missing colour array is a normal state to be in, for instance while one property has been updated and the other has not.

I could pad the array or fall back to a default palette. But the simplest predictable behaviour is to leave Background null for any index with no colour, so that segment is transparent. The column definition, width and corner radius logic stay as they are, so the layout does not change. I'll guard with a null check and `i < this.SeriesColors.Length`, then update the comment. Tests should cover a null SeriesColors, a shorter array where only the trailing segments are unfilled, and a full array that renders as before.